The splash-screen wait handle is named as if it signals that the "please wait" form was created. It actually signals that the form was shown. The name should match what it waits for, so that nobody "fixes" the code toward creation and breaks the close guarantee.

Right now ShowSplashScreen starts a thread running ShowForm and blocks on `_formaUtworzona`. ShowForm builds the `ProszeCzekacForm` and sets that event only from the form's `Shown` handler, which it attaches before handing the form to `Application.Run`. The comment in ShowSplashScreen says why: the caller must return only once the form is shown, so that the close CloseForm invokes always ends the splash's message loop and its thread. The field name means "form created", which describes an earlier and weaker moment than the code waits for.

Another option would be to make the code fit the name by calling `Set` right after the constructor. That would undo the guarantee the comment describes, so I'm renaming the field to `_formaPokazana` ("form shown") instead. I'm keeping the Polish naming used around it. The field is private static, so the only references to update are its declaration, the `WaitOne` and the `Shown` handler. Behaviour doesn't change. Any test should still check that ShowSplashScreen returns only after `Shown` has fired, and that a following CloseForm ends the splash thread.